In the reminder-date converter, the local variable that holds the reminder is called taskDate, even though it always comes from a task's ReminderDate or from a raw reminder value passed in. The string being built is called returnedString. Both names make the method harder to read, and a reader can easily take the value for the due date. I want the names to say what they hold, so reminder and due-date logic are not confused during maintenance. This is part of a wider naming cleanup across the app. What each converter returns must not change.

Convert accepts either a Task, from which it reads ReminderDate, or a value it casts to DateTime?. A missing value returns Strings.NoReminderDateTaskDetailsText. A date equal to today's local date gets the Today wording, the next day gets the Tomorrow wording, and any other date gets ToShortDateString. An "UpperCase" substring in the parameter upper-cases that text. A "DateOnly" substring returns it without the time. Otherwise ", " and the short time are appended. The logic is fine. The trouble is the name taskDate, which sounds like a due date. That matters more because this converter reuses the TodayTextTaskDueDateDetails and TomorrowTextTaskDueDateDetails strings, so a generic name makes it easy to mix the two concepts up.

I'll rename taskDate to reminderDate and returnedString to result, and change nothing else. A rename keeps the change easy to review. I'm not restructuring branches or altering the compound-assignment return in the same pass, because that would mix behavioural questions into a naming cleanup. Everything else stays as it is: the Task check, the cast for non-Task values, the order of upper-casing before the time is appended, and the substring-based parameter matching. The existing comments still describe the code correctly after the rename.

The same sweep renames vague locals elsewhere, such as parentTasks to tasksToDelete, task to periodicTask, proj to project, and attrib to attributes. Each must be a purely local rename with every use updated so nothing still refers to an old name. Tests should show that output is unchanged for: a null value, a Task without a reminder, today, tomorrow, another date, and the "UpperCase", "DateOnly" and combined parameters.